When characters are unlocked in the gameplay controller, the saved "CharacterUnlocked…" preference keys can name the wrong character. The in-memory unlocked list gets the right character, but the persisted flags do not match it. Saved unlock state should record the character actually being unlocked.

The loop walks GConst.UNLOCK_ORDER by index. It skips the PerkSlots and Unknown entries and adds GConst.UNLOCK_ORDER[i] to playerController.unlockedCharacters. But the key for PrefKeeper.SetValueCSPM and PrefKeeper.SetCharacterUnlock is built by casting the loop index to PlayerType.CharacterType. That cast gives the enum member whose value is i, not the character stored at position i of the unlock order. Unless UNLOCK_ORDER happens to list the enum in numeric order, the saved key names a different character from the one added to the list. After a reload, the wrong characters probably show as unlocked.

The fix is to build both keys from GConst.UNLOCK_ORDER[i], the same value the skip conditions check and the list receives. The enum's string form stays the key suffix, so keys already saved for correctly placed characters keep their format. Wrongly written keys already on players' devices are not cleaned up here. I still need to check whatever reads these keys back. A test should unlock a given count and confirm each stored key matches the character added to unlockedCharacters.